The tween-setup code in Blocker_A1, and in several other behaviours that drive iTween, is noisy and hard to read. Each call first copies the target object into a throwaway local and then fills a table with long, generic temporary names, so the actual intent (which object moves where, how fast, and what runs next) is buried. I want these call sites tidied so the target and the arguments read directly at the call. The goal is cleaner, more consistent code across the project with exactly the same tween behaviour. Timings, easing, positions and callbacks must not change.

Right now TweenToLocationA and TweenToLocationB in Blocker_A1 each set GoinTo and then assign this.gameObject to a local called tmpTweenGameObject. Each builds a Hashtable named tmpTweenHashTable, adds position (posA or posB), a 5 s delay, easeInOutExpo, a 10 s time, islocal, oncompletetarget set to this.gameObject, and an oncomplete naming the other method. Each then calls iTween.MoveTo with the local and the table. That is how the block bounces between the two points. The extra local is just an alias of this.gameObject, and the "tmp" names say nothing about what the table is for.

My plan is to drop the alias, pass this.gameObject straight to iTween.MoveTo, and rename the table to tweenArgs. I am keeping the step-by-step Add calls instead of switching to a collection initializer or iTween.Hash. Either of those would work, and other files already use both styles. But the explicit Adds keep the edit small, and they keep every key in the same order, which makes it easy to check that nothing changed. The same cleanup applies elsewhere: BreackableBox's PunchScale on box_viz, Diamond_Single's GetDestroyed, the redundant Hashtable casts in achievement_event, and the default-then-assign locals in main_menu_events_BU's MenuStartTweens. Other iTween call sites probably follow the same pattern and still need a look.

The main risk is a mistyped key or value while renaming. If "oncomplete" ended up pointing at the wrong method, the ping-pong would break, and changing "islocal" would move the block in world space. A test should confirm the block still alternates between posA and posB, with a 5 s delay and 10 s travel each way, and that GoinTo flips between 1 and 2 on each leg. If a play-mode check is practical, asserting the position after one full cycle, and that the oncomplete callback fires on this.gameObject, would pin this down.